The ECPerform Lua binding has picked up a lot of noise. Getters and callbacks wrap values in casts to the type they already have, such as int to int or float to float, and they copy the userdata pointer into a temporary that is used only once before looking up the object. This makes the file harder to read and review, and it hides the few casts that actually matter. The same tidy-up is under way across the Lua interface code. I want these bindings simplified with no change to what Lua sees: the same values, the same types and the same return counts.

Right now every property getter in LuaECPerform pushes its value through a cast. ID, Att, HitGfxID and HitSfxID go through (int) before lua_pushinteger, and TTL and ShoutOdds go through (float) before lua_pushnumber. The table builders for SkillGfxIDs and SkillSfxIDs loop with foreach(int item ...) and still push (int)item. The setters read elements back with (int)LuaDLL.lua_tointeger. The static callbacks at the bottom (GetHitGfxID, get_type, get_id, get_ttl, get_anm_name, get_skill_gfx_ids, GetAttID) each store lua_touserdata(L, 1) in a local tempPtr and use it only to index objs with ToInt64().

Nothing here is broken, but the casts suggest a conversion that may not exist. A reader who meets (int)self.ID has to wonder whether ID is really some other type. The helper code elsewhere already assigns lua_tointeger straight into an int, so that result is an int and casting it again does nothing. The foreach over SkillGfxIDs and SkillSfxIDs already declares int items, so those casts are pure noise. I will drop the redundant casts and fold the tempPtr temporaries into the objs lookup expression. This matches the inline-the-temporary style applied in the other Lua interface files.

The one place I must not be mechanical is get_type. Type and Type2 are probably enums, so their (int) casts do a real conversion and stay. For the scalar properties I am relying on ID, Att, HitGfxID and HitSfxID being declared int, and on TTL and ShoutOdds being float. I need to confirm that against ECPerform's declarations before removing anything. If any of them is uint or long, dropping the cast either fails to compile against lua_pushinteger or quietly selects a different overload, so that one keeps its cast. On the number side, if lua_pushnumber takes a double and TTL were itself a double, removing the (float) would change precision. I should check that TTL and ShoutOdds really are float so the pushed value is identical. The same check applies to SkillGfxIDs[i] inside get_skill_gfx_ids, which needs to be an int element.

Folding the temporaries changes nothing about evaluation. lua_touserdata is still called once with index 1, ToInt64 is applied to its result, and the objs lookup and cast to ECPerform still happen in the same order. A missing key still throws from the dictionary exactly as before. No null checks are added or removed, and the early return 1 paths in the property getters stay untouched.

The rest of the file keeps its structure. Table construction with lua_newtable, lua_pushnumber and lua_insert is unchanged, and so are the return counts: get_type still returns 2 and get_skill_gfx_ids still returns FxIDNum values. The only other work is the parallel cleanup in the other binding files. None of it should touch call signatures that Lua scripts depend on.

For verification, the first gate is a clean compile, which catches any property whose type I misjudged. Beyond that, a test from Lua should read ID, TTL, Att, HitGfxID, HitSfxID and ShoutOdds on an ECPerform instance and check they match the C# values. It should call get_type and confirm it returns two integers matching the enums. It should check that get_skill_gfx_ids returns exactly FxIDNum values. It should round-trip the SkillGfxIDs and SkillSfxIDs tables through their setters and confirm the lists come back unchanged.